The Editor's Anreicherung window (the one that imports items for missing GTINs and groups the missing-GTIN results) needs to see types from the Editor's Anreicherung namespace and from de.BrileTia.Core. Once those namespaces are in scope, the bare type name ImportItem no longer resolves to one type, and the file stops building. We want the window to keep working exactly as before: import items are still filled from the row, completed, and imported. The Anreicherung logic behind the window is being exercised by new tests, so the project must compile cleanly.

Today the window's code refers to ImportItem by its bare name in several places. It declares the item before the ProgressDialog callback and builds it inside that callback from p.GTIN, the format and p.Daten. The parameters of FillImportItemFromRow, Import and TryToCompleteImportItem also use the bare name. The file imports de.BrileTia.PIM.Editor.Objects, de.BrileTia.PIM.Editor.Stammdaten and several others, but not de.BrileTia.PIM.Editor.Anreicherung or de.BrileTia.Core. With those imports the bare name resolved to one type.

I need to bring both of those namespaces into the file, probably for members the window now uses from them. Adding them makes ImportItem likely ambiguous, probably because a type of the same name is reachable through one of the other imported namespaces. The compiler then refuses every bare use. I still need to confirm which second ImportItem clashes.

One way out is a using-alias for ImportItem at the top of the file. But an alias hides which type is meant at each use, and it can itself collide later. Since the file lives in namespace de.BrileTia.PIM.Editor, writing Anreicherung.ImportItem resolves through the enclosing namespace to de.BrileTia.PIM.Editor.Anreicherung. That is short and unambiguous, and it makes the intended type visible at every site. I apply it to all five places consistently, so the item built in the dialog callback is the same type the three helper methods take. A Objects.Anreicherung namespace also exists under de.BrileTia.PIM, but it is not reachable as plain Anreicherung from inside de.BrileTia.PIM.Editor, so the qualification picks the Editor one.

In the grouping query for AnreicherungFehlendeGTINGroup, the Count over ArtikelVariation names its column with nameof(MappableObject.ID). I switch it to nameof(ArtikelVariation.ID) so the property name comes from the type that is actually being counted, matching the generic argument. nameof yields the same "ID" string, so the generated SQL should not change. MappableObject stays in use for GetFieldByPropertyName right beside it, so that name still has to resolve after the new imports.

Nothing about behaviour should move. A test should still pin down the outcome: an import item built from a GTIN, format and row data gets its Lieferant shortcut and the other fields filled from the configured columns. The missing-GTIN grouping should still report VariationWithGTINExists correctly. Mainly, though, the Editor project and the test project that references it must build.